The message severity value is spelled in all capitals (`Messages.Type.ERROR`), which does not match PascalCase .NET naming. It should read `Messages.Type.Error` at every call site in the import code, across all schema namespaces, so the codebase stays consistent and follows standard conventions.

In the IfcTextureVertexList importer, a failed parse of the texture coordinate list sets success to false and reports through Messages.Handle with Messages.Type.ERROR. It then falls back to a null entry over ImportIO.EmptyDoubleCollectionCollection. The severity member is named in all capitals, unlike ordinary C# enum style. The same pattern appears in many generated readers across Ifc2x3, Ifc4 and Ifc4x3Add2, for example IfcCartesianPoint, IfcPath and IfcTextureMap. Where the Messages type declares the member is probably outside these files, so its declaration needs a look.

I'll switch every call site to Messages.Type.Error. I'm not keeping an alias, because mixed spellings would linger. The message text, the success flag and the fallback entry all stay as they are, so behaviour does not change. If anything still names ERROR, the build should fail and show it. A test should confirm that a parse failure is still reported with error severity.